Some locals in the ship spawn patch, the Masked spawning code and the merchant purchase coroutine have vague or clipped names: ultimateShipPos, no and spd. A related file calls the ship's stored crash target thisTargetDestination. Within this file the names are unclear, and they don't match that related code either, which makes the two harder to compare and maintain. I want these locals to say what they hold and to use one shared name for the crash target. Behaviour, logging output, networking and timing must all stay exactly as they are.

In the spawn prefix, the ship's position at spawn is read into a local named ultimateShipPos. That value is the real crash target. On the server it is stored in TargetPositions and sent through OxydeShipNetwork.SendShipPosition. It is then passed to WaitToDoYourThing with a delay lerped from shipWaitTimeMin to shipWaitTimeMax, and it is logged as "Ship spawned at ...". "Ultimate" hints at the meaning but is vague. The companion patch class calls the same value thisTargetDestination, and its OnImpact postfix also uses thisTargetDestination for the value read back out of TargetPositions. I'll rename this local to targetPos so both files use one term for the crash target.

In the Masked spawn loop, the NetworkObject from the instantiated prefab is held in a local named no. That reads like a negation, especially next to the null check and the Spawn(true) call. netObject states what it holds. In the merchant purchase coroutine, spd holds merchantAnimator.speed, and the wait is PurchaseAnimation.length divided by it. I'll call it animSpeed so it's clear that value is the animator's playback speed. I'm leaving the division as it is: a zero animator speed would still be a problem, but that is a separate issue from a rename.

These are purely local renames. Nothing outside each method can see them, so there are no callers or serialized fields to update. The log text "Ship spawned at" stays the same, so anyone filtering logs sees no difference. I have to catch every use of each name in its scope: the TargetPositions assignment, the SendShipPosition argument, the coroutine argument and the log line for targetPos, and the null check and Spawn call for netObject. I also need to make sure none of the new names clash with an existing local or field in those scopes. A clean build plus a quick spawn-and-crash run should be enough to check this. What needs confirming is that the target is still sent and stored, the Masked still spawn, and the merchant's items become grabbable after the animation.